The GetHashCode overrides across the Ebx types spell out the FNV offset basis and prime as bare literals in several forms (decimal, hex, casts). This makes the hashes hard to read and check, and a typo would slip through. Every override should refer to one shared, named seed and prime.

This GetHashCode begins at -2128831035 and, for each of RuntimeState, FileName, FileType, SignalFormat, Enable and AppendCurrentTime, multiplies by 16777619 and XORs in that field's hash. Other types write the same two constants differently: 0x1000193, 0x01000193 and (int)0x811C9DC5. Some put the seed multiply inside unchecked(...) expressions. Nothing stops one copy from drifting. I'll route every override through FNV1Hash.Init and FNV1Hash.Prime. The overrides that use unchecked(...) still need those members to be compile-time constants, or at least to be used in a way that keeps the wrapping multiply legal.

The result has to stay bit-for-bit the same. Init must equal -2128831035 as an int, which is the same value as (int)0x811C9DC5. Prime must equal 16777619, which is 0x1000193. The field order and the bare `hash * Prime ^ x` precedence stay unchanged here. A test should check both constants against those literals and confirm that this type's hash for a fixed set of field values matches the old formula. The remaining overrides in other files still need a look so that none keep raw literals.